The popup that opens a page in a new window breaks when its URL contains an apostrophe, backslash or similar character, because the generated script becomes malformed. The popup should open the exact intended address whatever characters the URL holds.

Right now `script` is built by dropping `url` straight into a single-quoted string passed to `window.open`. The existing comment only warns that the URL must not contain a quote, but nothing enforces that. An apostrophe ends the string early, and a backslash or newline changes what the browser reads. The result is a broken startup script registered through `ClientScript.RegisterStartupScript`, and no popup.

I'd rather encode the value than hand-escape single quotes, because `HttpUtility.JavaScriptStringEncode` also covers backslashes, double quotes, control characters and line breaks. The browser decodes those escapes back to the original characters, so the URL that opens stays the same. I still need to confirm that `System.Web` is imported in this file. I'll also update the comment to describe the encoding. A test should build a URL containing an apostrophe and a backslash, then check that the script is well-formed and opens that exact address.